The search results page builds its JSON by hand, and a row value that contains a double quote, backslash or line break produces a malformed string. The client-side parse then fails and the results don't render. Cell values should be escaped so the JSON stays valid for any data.

In searchresult, the DataTable-to-JSON loop walks each row and column. It writes the column name and then the raw table.Rows[i][j].ToString() between literal quotes, with a trailing comma when j is below the last column index. Nothing escapes the value. A quote in a product name, a backslash, or a newline ends the string early or yields an invalid literal, and the whole payload breaks. Swapping in a serializer such as JavaScriptSerializer or Json.NET would be cleaner. But it changes the output shape: values are typed rather than all quoted strings. Callers probably depend on the current shape. So the smallest change is to wrap each value in HttpUtility.JavaScriptStringEncode and leave the loop structure as it is. Both branches, the comma one and the last-column one, need it.

Column names stay unescaped. They come from the query, so that is probably acceptable, but it is worth a look. DBNull turns into an empty string as before. The same hand-rolled loop exists in FineRestService, PurchaseData, MainWebsite.DataClass and User_MySalesReport, so I apply the same wrapping there. PurchaseData may lack a System.Web using, so I fully qualify the call in that file. A test should feed a row containing a quote, a backslash, a newline and a null. It should then assert that the output parses as JSON and that each value round-trips unchanged.